On the stone sale pre-factor, a row that already has a value in ParameterA through ParameterE, and that still meets every rule for that parameter, is handled as if it no longer qualified. It falls through to the path meant for rows that lose the parameter, so a value the user or an earlier pass put there can be wiped without warning. The intended rule is that a qualifying row keeps what it has unless a full reload is requested, and only rows that truly no longer qualify are cleared. Please make all five parameters follow that rule.

Each of the five parameter blocks opens with one combined condition. It has two halves. The first asks whether the row's fixed field is still zero or a reload was requested. The second asks whether the parameter exists, is active, is used in the sale pre-factor, and either applies unconditionally or passes the date window and the product and buyer opt-ins. Inside, the value is written to the percent field or, cast to long, to the fixed field, but only when reloadByChangeCustomer is false. When the combined condition fails, control goes to the else branch. By the comment above the inner guards, that branch clears rows that no longer qualify.

That is the fault. The "already has a value" test sits in the same condition as the "does this row qualify" test. Take a row whose ParameterA is nonzero and no reload flag. The first half is false, so the whole condition is false, and the row lands in the else branch even though the parameter still applies to it. The row is treated as disqualified and its value is lost. This is the opposite of what the comments describe, and it also breaks the customer-change case: such a row is supposed to keep its current values, but it is cleared whenever its field is already set.

The fix keeps the two questions apart. The outer condition should only decide whether the parameter applies, so I remove the zero-or-reload clause from it. That clause then joins the existing reloadByChangeCustomer check on each inner assignment. A qualifying row still enters the if branch. Whether it gets overwritten depends on whether its field is empty or a reload was asked for. Only rows that fail the qualification rules reach the else branch. I considered a separate branch for "qualifies but already set". But the inner guards already carry the no-overwrite condition, so adding the check there is the smallest change that keeps one place deciding whether to write.

I keep the existing test on the fixed field, not the percent field, in both the percent and fixed branches. The comment on ParameterA states this choice on purpose, and changing it is outside this task. One result is that, for a percent-type parameter, a row whose percent was set while its fixed field is still zero will be overwritten when the row qualifies. That matches the current gating. The long cast that drops fractions is also left as it is.

The same edit has to be made five times, for ParameterA, B, C, D and E. In each block both the percent and the fixed assignment need the extra condition, so the five blocks stay symmetric. The else branches themselves need no change. I still need to check that nothing after these blocks relied on a nonzero row going down the else path.

Tests should cover each mode for one parameter and spot-check the others. A qualifying row with a nonzero value and no reload should keep its value and not be cleared. The same row with reload set should be overwritten with the configured value. A qualifying row with a zero value should be filled. On a customer change, a qualifying row should keep its values whether or not they are zero. A row that fails the date window or an opt-in flag should still be cleared.